The sync provider has no test coverage for its conversations with the guard service over the pipe. I want a test that checks two things. First, the provider builds its state from the auth-state reply and the sync-status reply together. Second, "sync now" renews that state. This needs a fake pipe server that answers one request after another. The one-shot fake server inside the guard service client tests already does this job. It is private and tied to that class's pipe name, though, so other test classes cannot reuse it and would have to copy it.

In the client tests, a private instance method ServeOnceAsync stands up one NamedPipeServerStream on the class's _pipe field. It waits for one connection and reads one framed request through IpcFraming.ReadAsync. It then writes the given answers, hangs up and returns the request it read. Each test starts this task first, then points a GuardServiceClient at the same _pipe and finally awaits the served task to check what was sent.

I now want a second test class for PrivafenIdSyncProvider, and it needs the same fake server. The provider makes several calls in a row: an auth-state read, a sync-status read, then SyncNow. Each call opens its own connection. So the new class needs a loop that serves one connection per answer, in order, and collects the requests. The one-connection-and-respond part is exactly what ServeOnceAsync already does. The only thing tying it to its class is the instance field _pipe.

I have two options: copy the helper into the new class, or share it. Copying means two versions of the framing handshake that can drift apart, so I'll share it. I'll make ServeOnceAsync internal static and pass the pipe name in as a first parameter, ahead of the params array of answers. Static is the right choice because the method then depends only on its arguments. Internal is enough because both test classes live in the same test assembly, so it stays out of any public surface. I'd rather not move it into a separate helper class. Other tests can call GuardServiceClientTests.ServeOnceAsync directly, and that keeps this change small.

The existing call sites each have to pass _pipe now: the call test, the error test, the pairing theory, the subscription test with several pushed answers, and the pause popup test. The subscription test is the one to be careful with. It passes several envelopes, and they must all still reach the params array after the new first argument, so I'll put _pipe before them and leave the rest as it is. Nothing else about the helper changes: it still uses one server instance, byte mode, asynchronous options, a reader that leaves the stream open, and it still returns the request it read.

There is an ordering detail in the new sync tests. The provider's constructor starts its own first read. The serving loop has to create each server before the client connects, and it awaits every ServeOnceAsync before creating the next one. Because each server instance allows only one connection, connections are served in strict order. The client will probably retry or wait until the next server is listening, but I still need to confirm how GuardServiceClient connects and times out.

The new test should pin down a few things. The first state should join the auth-state reply (mode DedicatedChild, display name, delegated-writes deadline) with the sync-status reply (write capability Refused, pending outbox count 2). With no token available, the first SyncNowAsync should leave the state object untouched. The second call should renew it to SignedIn with write capability Permitted, keep the display name and the deadline, and clear the error message. Finally, the recorded request kinds should come out in exactly this order: auth state, sync status, SyncNow.